Reference spectrum calibration only understands backslash paths. When a signal's path uses forward slashes, as the working-folder paths in the test setup do, the downlink and uplink calibrations work out the folder and the base name wrongly. The DLCal_ and ULCal_ files end up with wrong names in the wrong place, and the folder helper throws. The select and list buttons also hand the downlink routine a doubled ".wav". These files should land beside the signal whichever separator the path uses.

In this file, `FolderPath` finds the last `Chr(92)` and cuts the path there. The downlink and uplink reference spectrum routines split `SignalFileName` the same way, with `LastIndexOf("\")`. When a path has no backslash, `LastIndexOf` returns −1. `FolderPath` then passes −1 to `Remove` and throws. In the calibration routines the +1 turns that into 0, so `FilePath` becomes empty and `FileName` becomes the whole path. `CalFile` still comes out right by accident. But `NewCalFile` and the uplink `CalFile` put "DLCal_" or "ULCal_" in front of the full path, so they point at a name that is nonsense.

I will let `System.IO.Path` do the parsing rather than adding a second separator search. For `FolderPath`, `GetDirectoryName` gives the same "C:\data" result, and a bare name returns an empty string instead of throwing. In the two calibration routines I take `GetFileName` first. `FilePath` is then the signal name with that many characters cut off the end, so it keeps its trailing separator in whatever style the caller used, and the `FilePath & ...` concatenations keep working unchanged. A name without a dot still throws at the extension `Remove` and lands in the catch, as it does now. That behaviour is left alone.

The form code needs the same attention. It builds `SignalDir` with its own backslash search, and it probably appends ".wav" to dialog results that already carry it. The uplink list prompt also ignores Cancel. A test should add two signals through the working folder and press the downlink list and select buttons. It should then check that "DLCal_speechN.cal" exists there with a spectrum, and that the uplink list writes the "ULCal_" files only after OK.